The attribute and config container exposes two names for the same operations. GetInt, GetFloat, GetString, TryGetProperty and SetValue each just forward to a canonically named method, and a few members have unclear names, such as cub and cue. Callers across the game, including the item slot, task hint and tooltip code in this forms file, use a mix of both spellings. This makes the API confusing and doubles what has to be kept in sync. Please settle on one name per operation and move every caller to it, with no change in behaviour, defaults or fallbacks.

In this file, the item slot hover handler and the slot refresh code look items up with ItemTable.Default.TryGetValue. The task hint reads "edit_info_tips" through GameConfig.Default.GetFloat with a default of 3f. The item tooltip reads "tip_item_story" through GetString with an empty-string default. GetAttributeName resolves index 19 through mAttributes.GetNameAt. In the attributes class, GetFloat, GetString and the TryGet alias are one-line forwarders to ReadFloatOr, ReadStringOr and TryGetItem. So the canonical methods already carry the real logic, and the aliases only add a second vocabulary. I am dropping the aliases rather than the canonical names, because the canonical names are the ones holding the implementations, and they say what the call does: read with a fallback.

Each call site moves to its canonical name: TryGetItem, ReadFloatOr, ReadStringOr and GetName. The arguments stay the same, including the 3f default and the empty-string default. Because the forwarders pass their arguments straight through, behaviour should be identical. The item lookup still leaves theEntry null on a miss. The `theState.GetAmount() > 0u` guard still decides whether the slot gets its name, icon and text. The attribute range check stays `att_index >= 19 && att_index < 20`. I still need to check where TryGetValue and GetNameAt are declared, since they are not among the forwarders I am removing from the attributes class. They probably live on the item table and attribute-name types and go away alongside.

Once the forwarders are gone, every other caller in the project has to move at the same time, or the build breaks. That includes the host startup code that reads window sizes, the version and sound volumes; the difficulty tables in the save code; the popup banner duration; and the sibling forms that resolve attribute names. The save code also uses the key-lookup and index-lookup helpers under older names, and those need the same treatment. The unclearly named members cub, cue and mak should be removed only if nothing references them, which I still need to check. A clean compile is the main proof. Beyond that, a test should confirm that a missing "edit_info_tips" key still yields 3 seconds, that an item with notes still gets the "tip_item_story" tooltip, and that attribute index 19 still maps to the first local name.